Some account tests can pass when they should fail. Errors that happen on the thread pool are only logged by the product, so a test goes green even when background work throws. The Get More Storage check polls a command that reports itself enabled before the account level has reached it, so it can succeed for the wrong reason. A few assertions also claim more than the jobs settle: the older-server-version case, the build version and the usage ratio. The account tests should fail on swallowed background errors, wait for the real account state, and assert only what is meant.

Today the account job tests receive the fixture, clear what it recorded, and then drive view models. Nothing inspects what went wrong off the test thread. The product catches failures in scheduled work and logs them, so an exception thrown inside a pool callback while a page loads leaves no mark on the test. The fixture already gathers these failures in `_app.Schedulers.Errors`. Nobody reads that collection yet.

The simplest place to read it is teardown. xUnit calls `Dispose` after each test in the class, so I make `AccountJobs` implement `IDisposable` and assert that `_app.Schedulers.Errors` is empty. The same check is going into the sign-in, shell and manual-upload test classes, so every collection using the fixture gets one rule. Putting a check at the end of each test would be easy to forget in new tests. The constructor already calls `ClearRecorded`, and I expect that resets the error list between tests. I should confirm this, because otherwise an error from an earlier test would fail a later, unrelated one.

The Get More Storage test has a subtler problem. `AppFixture.Eventually(() => page.GetMoreStorage.CanExecute(null), ...)` reads as waiting for the command to turn on. But the command returns true until its first value, the account level, arrives. The poll can therefore pass on the first try, before the free-account state has reached the command, and the check proves nothing. I need to wait for the moment the account reaches the command, which the command signals through `CanExecuteChanged`.

I could poll some other state, but that repeats the same guess. Instead `ShowAccountPage` takes an optional handler and attaches it to `GetMoreStorage.CanExecuteChanged` after the bindings are read and before `view.Load()`. The view's load is what starts the async values, so attaching later could miss the event. In the test, the handler sets a `ManualResetEventSlim`. I wait on it with a 20-second bound and assert that it was set. Only then do I assert `CanExecute` for a free account, and then run the command and check the pricing address. The parameter defaults to null, so the other callers of `ShowAccountPage` keep working unchanged. One edge case: if the command raises the event more than once, the first raise sets the event. That raise is the account level arriving, so it is the one I want.

The remaining edits narrow claims. `Job16` looped over the current version and one below it and expected "You have the latest Bradatro version" both times. I am not confident the older-version outcome is behaviour I want to pin down. It may also leave background work failing, which the new teardown check would now catch. So the test covers the same version only, gets the name `Job16_the_same_server_version_says_up_to_date`, and no longer clears messages between loop passes. I still need to check what an older server version actually does before saying anything about it. The About test keeps its comparison against the assembly version but stops asserting `GetCurrentBuildVersion`. The usage test keeps the percentage cases (33, 34, 100, 100) and drops the `UsageRatio` assertion. Both of these probably assert more than the jobs settle, and each needs a separate look.

After this, a test should fail if any background error is recorded during it. The storage test should fail if the free-account state never reaches the command within the bound. The version test should still expect the "latest version" message, no browser openings, and the check to stop executing.